Looking up a card in a shared bank currently means spelling out the full generic form, for example SerialEssence.CardBank<CommodityCard, CommodityDeck, CommodityBank>.Shared. This is noisy and easy to get wrong. Call sites should be able to write CommodityBank.Shared (or CharacterBank.Shared) directly.

Today every lookup into the commodity or character bank goes through the generic base's static Shared property, with all three type arguments spelled out. In BuyCommodity it appears twice: once to fetch the bank and null-check it, and again to index the card. The second access ignores the local `bank` it just checked. The card property getter does the same. The UI cells and the recipe output loop repeat the pattern too.

I want `CommodityBank.Shared` and `CharacterBank.Shared` to work as plain expressions and to return the concrete bank type. Whether a static member on a generic base already resolves through the derived class name depends on how CardBank declares Shared, so that still needs a look. If it does not resolve, each bank needs its own Shared accessor. In BuyCommodity I'll index through the local `bank` so that the null check actually guards the lookup. An unknown deck or title may still return null from the indexer, and `card.value` would then fail. A test should confirm that `CommodityBank.Shared` is the same instance the generic form returns. Other banks that use this pattern probably need the same treatment.